The sender filter does not work as users expect. A message is not kept when the sender name begins with the filter text, so "-s alice" drops messages sent by "alice". When no sender filter is given at all, the filtering code still treats the unset filter as a real one. Reading the database can also fail on the binary bytes that come before each record's '#' marker. Exports should contain every message, or exactly the matching ones.

Right now `senderFilter` has no initial value, so it is null. The `senderFilter!=""` checks are true for null, which sends a run without "-s" into the sender branches, and `sender.IndexOf(null)` there will probably throw. Giving the field an empty-string default fits the existing checks, so I don't need a separate null test at each use. The match test `sender.IndexOf(senderFilter)>0` is also off by one. It rejects a match at position 0, which is the usual case when the filter is the whole name or its start. Both sender branches, with and without a date filter, need `>=0`. The date comparison on `.Date` already works and stays as it is.

In the reader, each record skips four bytes and then scans to '#' with `ReadChar`. `ReadChar` decodes using the reader's encoding, so binary bytes that are not valid UTF-8 can throw, or get swallowed as part of a multi-byte sequence, and the scan can lose its position. Reading single bytes and casting them to char finds the ASCII '#' reliably. Tests should run Main on a small sample database and check the output file in several cases: a full export with no filter options, "-s alice" keeping alice's messages, a date-only filter, and both filters together. A non-ASCII message such as "Café" is useful to include because it shows that message text still decodes correctly.